The regular expression parser does not reject some malformed patterns cleanly. An unclosed group such as "(ab" is not reported as a missing closing parenthesis, and a character class that opens a subtraction group before any group contents exist can fail with a null reference. These should raise RegexpParsingException with clear messages, so callers can rely on a single error type.

In ProcessBranch, after the '(' case returns from ProcessRegExpression, the code calls inputExpression.AdvanceHead() without checking whether input remains. For "(ab" the closing ')' never arrives, so the missing parenthesis goes unreported. I will check EndofInput() first and throw RegexpParsingException saying ')' was expected. In ProcessCharacterGroup, the '[' case calls CharGroup.GetSubtractedGroup() while CharGroup can still be null. I will test for null first and throw the "Bad group [...] contents" error, rather than adding a default group that would silently accept bad input. In the quantifier {...} number handling, control falls past the inner error check. It probably needs a break so that it leaves that block and does not go on consuming characters. I still need to confirm the exact loop structure there. The existing UnterminatedClassThrows test should also assert that Parse("(ab") throws RegexpParsingException.